The cloud sync tests build their SQL by pasting values straight into the query text: cloud document ids, business ids and local row ids go into the string through interpolation. Across the test suite the other tests are moving to passing values separately from the SQL text. These cloud tests should do the same, so that test data is not spliced into SQL and the whole suite reads one way. What each test checks must not change. The same rows are seeded, the same counts and values are asserted, and the sync results expected from the services stay as they are.

The product sync test seeds Productos with one multi-statement string passed to Db.Ejecutar. That string is interpolated, and the row linked to a cloud document gets its CloudId from '{local}'. Later the test checks the downloaded product with CloudId='{nuevo}', the linked product with 'c-vincular-{negocio}', and a stock value with Id={id}. The sales test does the same for Ventas, DetalleVentas and SyncQueue, using ventaId and the composed cloud id {negocio}_venta_{ventaId}. The values are still ordinary ones, GUID-like ids and integers, so nothing breaks today. The issue is consistency, and the habit of splicing data into SQL text.

The helpers in other test files already take trailing arguments bound to positional placeholders named @0, @1 and so on. CajaVentaTests, LoginTests and InicioTests now call Db.Ejecutar and Db.Escalar that way. I will follow the same pattern here and not build a separate helper or escape quotes by hand. Escaping would keep the splicing and add a second convention. I will also drop the $ prefix from every string that no longer interpolates, so a stray brace cannot bring interpolation back.

For the seed block, the only value that varies is the CloudId of the S-LOCAL row, so it becomes @0 and local is passed once. The other two INSERTs and the DELETE have only literal values. Running several statements with one parameter should work if the helper binds parameters on a single command, because SQLite executes the statements in order on it. I should check that Db.Ejecutar does not split the text itself. The CajaVentaTests Producto helper already uses @0 twice in a DELETE and an INSERT in one call, so multi-statement text with parameters is evidently supported.

On the sales side the ventas query needs two parameters: ventaId as @0 and the composed string $"{negocio}_venta_{ventaId}" as @1. Interpolation is still correct there, because it builds a value and not SQL. The same goes for "c-vincular-" + negocio. The EntityId=999999 check and the LastError message stay literal, since they are constants in the test. The count queries on S-INACT and S-SOLO also stay as they are.

One edge case is type affinity. Before, Id={id} compared a column to an integer literal. Now the helper binds id and ventaId as whatever CLR type they have, probably an integer, so the comparison behaves the same. CloudId values bind as text, just as the quoted literals did. Leading and trailing spaces in ' s-vinc ' stay literal on purpose, because the test checks that a local code is normalised before it is matched to the cloud.

The assertions themselves do not change. The tuple of sync counters, the Firestore field checks and the row counts are untouched, so the tests still pin down the same behaviour of FirebaseProductSyncService and the sales upload. That covers what gets inserted, updated, linked, created, skipped and marked synced, and a queued sale whose local row is gone ends up failed with its message. If anything turns red after the rewrite, the cause is a placeholder or binding mistake and not a change in behaviour. So I will run both cloud tests and make sure they still pass with the same expected values.